Some tests hold keys, mouse buttons and axes by reaching into the static Input state directly between script runs. The held input lives outside the session's scripted steps, which makes tests harder to read and easy to leave stuck. Tests should be able to press, hold and release input from inside the session script, all in one sequence.

Right now the explore test calls Input.SetKey(KeyCode.H, true), runs "wait 0.2", checks the help mesh alpha, then calls Input.SetKey again to let go. The Escape countdown works the same way, with Input.SetKey wrapped around s.Run calls. If an assert fails while a key is held, nothing releases it. The step also cannot be written in the same script language that the session runs. The session already accepts commands like "press Okay", "mouse", "click" and "frames", so held input belongs there as well. I'll use "keydown H"/"keyup H" and "keydown Escape"/"keyup Escape".

For Escape, the release has to come after "wait 2" in the same run, so the countdown can finish and the title page can load first. The test should still pin both ends: it sees "Quit to Title in 3" after 0.5 seconds, then "[scene] TitlePage". It should also check that the help alpha is 255 while H is held and 0 after it is let go. The world and editor tests need the same treatment. Axis gets "axis name value" plus "frames" in one run, and drags use "down"/"up". The frame counts there need a careful look so they still line up with the old SetAxis/frames/reset timing.